The transaction-safety checker that warns about risky statements (UPDATE or DELETE with no WHERE, TRUNCATE, DROP TABLE, DROP DATABASE, unclosed transactions) is harder to read than it should be. Each visit method builds the warning through a local variable named Warning, which hides the method of the same name. The UPDATE and DELETE checks repeat casts that add nothing. Parameters and locals use capitalised names. I'd like this tidied so the code is easier to maintain and review. The warnings themselves must stay exactly the same: same labels, hints, locations and order.

Right now every Visit override that reports something does it in two steps. It declares a local TraceScope called Warning, fills it by calling this.Warning(node, StartLine), and then adds it to Warnings. The local has the same name as the private Warning method. That is why the call needs the this. qualifier: without it the name would resolve to the local. The open-transaction path does the same thing through a local called result. None of these locals is used for anything except being passed straight to Warnings.Add. So I can put the call inside the Add, and the this. qualifier and the shadowing both go away.

The UPDATE and DELETE visitors check FromClause and WhereClause through a cast to UpdateDeleteSpecificationBase on node.UpdateSpecification and node.DeleteSpecification. The temp-table check just below already uses the uncast specification to read Target. Those properties almost certainly come from that base class, so the cast is an upcast and can be dropped. I will confirm this by building. If either specification type did not expose FromClause or WhereClause directly, the compiler would say so. The logic does not change: a FROM clause with any reference that is not a NamedTableReference still returns early, as does a WHERE clause being present or the temp-table case when IgnoreTempTables is on.

Inside the Warning method, the parameter Statement and the local Result use capitalised names, unlike the usual C# style for locals. Statement is also the name of a ScriptDom type family, which makes lines like "Statement is DeleteStatement" a little confusing to read. I'll rename them to statement and result. I'll also drop the parentheses around the return value. The body keeps its order. The default label is ExPlanDataModQuery. The hint is built from the inclusive token range with newlines turned into spaces. Counter is the start offset, and Tag comes from the shifted start line and the column. Then the if/else chain picks the label by statement type. For TransactionStatement it also replaces the hint with ExPlanNotClosedTxHint.

I'm doing this with renames and inlining rather than larger changes, such as turning the type chain into a switch or merging the near-identical UPDATE and DELETE visitors. The point is readability with no behaviour change. A bigger restructuring would be harder to check for equivalence. For example, the chain's order matters if a statement type ever matched more than one branch. Nothing else in the file needs to change. The method keeps its name and signature apart from the parameter name, and it is private, so callers are not affected.

There are very few edge cases. One is the end-of-batch check that appends the open-transaction warning last when the BEGIN count is above zero. Its position in Warnings must not move, because the later sort by start offset relies on it being appended after everything else. Inlining the call keeps the same point of insertion. The temp-table checks that compare against "#" are untouched.

Tests should pin down the output, not the structure. For each statement kind there should be exactly one warning with the right label. A multi-line UPDATE with no WHERE should give a hint on one line, and its Tag should reflect StartLine plus the line offset. An unclosed BEGIN TRAN should give the not-closed-transaction label and hint. UPDATE or DELETE with a joined FROM, or with a WHERE, should give no warning. With IgnoreTempTables on, statements against # tables should be skipped. Ordering by Counter across mixed statements should match what it was before.